In the VIP businesses scroller, the routine that turns the server's JSON into list items uses misleading local names. The deserialized list is called ChallengeWins, apparently left over from a challenge-wins list, even though it holds businesses. The per-item model and the result list have vague or inconsistently cased names. Anyone maintaining the paging or persistence logic could easily misread what the data is. I want the names in that routine to describe what they hold. Behaviour must stay exactly the same: the same items, the same no-results handling and the same paging.

LoadData deserializes the reply into a List<ED_VIPBusinessesData> named ChallengeWins. It appends that list to allBusinesses, which keeps the raw records because SaveData serializes them. It then builds one ED_VIPBusinessesItemModel per record into a list called res, naming each item BusinessesModel. If allBusinesses is empty it shows no results. If the page itself had entries it passes res to OnPreFetchingFinished and increments _pageNumber. The logic is fine. The problem is only the names: ChallengeWins says the wrong domain, BusinessesModel is a capitalised local that reads like a type, and res says nothing.

I'm renaming only locals: businesses for the deserialized page, models for the output list, and model for each item. Because these are method-local, nothing outside LoadData can depend on them, and no other file needs to change. I'm deliberately not renaming fields or model properties. Names like ImageURL against ImageUrl, or the lower-case isPurchaseFreeze, are tempting, but those are properties on types used elsewhere and probably bound in views or JSON. Changing them would go beyond a tidy-up. I'm also keeping the index-based loop and the field-by-field mapping as they are, rather than reshaping it. That way the change stays trivially reviewable as a pure rename.

The edge cases must stay identical. The emptiness check still uses allBusinesses.Count == 0, which is cumulative. The fetch-and-advance check still uses the current page's count != 0, so an empty page leaves _pageNumber unchanged. Every mapped field, including Rank and Value via ToString, keeps its source. A test could feed LoadData a two-item JSON page and then an empty one. It should assert that two models reach OnPreFetchingFinished, that _pageNumber advances once, that allBusinesses holds both records, and that the no-results screen appears only when nothing has ever loaded.